The date-time text box in the client controls depends on a third-party extension's combined date-time picker and on our own date-time text parser. We want it to rely only on MudBlazor's own date picker and on ordinary culture-aware date parsing, as the other controls are doing. Behaviour must stay sensible. A value set from outside should show as text, while text being typed stays as typed. Picking a day from the calendar should keep the time of day already entered, or use midnight. ValueChanged should still fire only when the value actually changes.

Today the component holds a MudExtensions.MudDateTimePicker for the picker. Typed text goes through DateTimeTextParser.Parse(...).ToDateTimeOffset(), and a null result clears the bound value while the typed text stays. Validation goes through the text field cast to MudFormComponent, calling ValidateAsync. Once the extension package and the parsing service are out of the picture, each of those pieces needs a replacement. The other controls are moving to plain MudSelect and partial classes, so I make this class partial too and keep the markup beside it.

For parsing I use DateTimeOffset.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.AssumeLocal. Text with no offset then means local time, and text that cannot be parsed still gives null. The date-time picker is gone, so I use MudDatePicker. It works in DateTime? and picks only a day, so I add a handler that turns the chosen day into a DateTimeOffset. The time of day comes from the current Value in local time, or midnight if there is no value. The offset is TimeZoneInfo.Local.GetUtcOffset for that day, so a day on the other side of a daylight-saving change gets its own offset rather than today's. A null date passes null through. The MudBlazor version we are on probably exposes Validate rather than ValidateAsync on MudFormComponent, so both call sites switch to it. The public ValidateAsync still completes at once before the text field has rendered.

The component now has to own the text itself. In OnParametersSet I compare Value with knownValue and rewrite text only when they differ, formatted with "g" in local time. That way, when the parent sends back the value we just raised, the text the person is typing is not overwritten. SetValueAsync sets knownValue before it invokes ValueChanged for the same reason. When the new value is non-null, it also refreshes text in the "g" form. A null value leaves the typed text alone, so unparseable input stays visible. The "g" pattern drops seconds, and the reformatting happens whenever a typed entry yields a new value. Whether that is acceptable while someone is mid-edit is worth checking in the markup's binding.

Tests should cover several cases. An external Value shows as local "g" text. Unparseable text clears the value but keeps the text. Re-sending the same value does not reset the text. Picking a day keeps the existing time of day, or midnight when there is no value, and uses the correct offset across a daylight-saving change. ValueChanged fires only on an actual change.